The note transaction screen, tnfenota, has a ">" button that should move from the note currently open to the next note of the same branch and series. No test covers this navigation today, so a regression that breaks it or lands on the wrong record would go unnoticed. I want a test showing that opening note 562 of branch 7, series 1 and pressing ">" shows note 563.

The test suite already drives tnfenota through a Screen harness. The test for "Incluir Item" on the items page, for example, opens the transaction with a context from Open, runs it with s.Run, and acts on the panel through DispatchAction and Screen.Get. Nothing yet covers the record navigation buttons. I am adding one case in the same style. It seeds one branch (dest 7), one client (dcli 5620) and two fnota rows, 562 and 563, both series '1'. Both rows get the same client and the same values for fnclifor, fnTipoES, fnSit019, fnlan05 and fnNFeModelo, so the only difference is fncod. That way any filter the screen applies while navigating should pass for both.

I call execute with destcod 7, fncod 562, serie "1" and usr 5. In the panel callback I dispatch the action of the "bttBtn_next1" control, read the "edtfncod" field as a GUIObjectInt, and call cleanup so the run ends. The assertion is that the value shown is 563. The two rows are consecutive, so the test checks the basic "next" step: the screen moves past the current key to the next one and does not stay on 562. The control names come from the generated form and probably need checking against it. No production code changes here. This only adds coverage.